The trace logging in the V10 API service code is cluttered with explicit object casts that obscure the messages. Clean this up across the API so the code is easier to read, while every trace line, including the "null" case for absent collections, reads exactly as it does today.

CallExternalOperation builds its start trace with an interpolated string. The request hole is a conditional that yields the literal "null" when request is absent and otherwise yields request.Count(). The count is cast to object only so the two branches share a type. The same cast pattern appears in the SearchStreets and ConfigureSettings traces and around plain string.Format arguments elsewhere. The cast on Log in the generated-style methods also goes, which probably relies on Log's declared type already exposing Logger. I still need to confirm that. I am dropping the cast rather than reshaping the expression, for example by calling ToString on the count. Reshaping would change more code than needed.

The risk is compilation. A conditional that mixes a string and an int only compiles when the compiler can target-type it to object. I need to check that the project's language version accepts that inside an interpolation hole, not just as a string.Format argument. The runtime behaviour should not change: the count is still boxed, and null still prints "null". The trace runs before the serviceName check, so a null request must still be logged rather than throw. A test should pin two lines: "request within null items" for a null request, and the actual count for a non-empty one. It should also check that ArgumentNullException for serviceName still follows the trace.